When a Cisco ASA conversion gets its routes from a zip archive, routes stored inside a subfolder are not being imported if the archive has no separate directory entry for that folder. Archives built by many tools look like this. Such routes should end up in the converted job.

Only a test file changes here. It gains a case that builds a zip with SharpZipLib's ZipOutputStream. The zip holds a single entry, "routes/admin.txt", and no entry for the "routes/" directory itself. The file holds one static route line, "S 10.9.9.0 255.255.255.0 [1/0] via 192.168.1.254, inside". The test opens the wizard for Vendors.Cisco with VendorModels.ASA and the cisco-asa demo config, points pnlSource.CiscoRouteFile at the zip, and steps through to the result. The route-file reader probably assumes the folder shows up as an entry of its own, or it only reads top-level files. That assumption still needs checking in the extraction code, but no production change goes with this test.

The test pins down the outcome and not the mechanism. After conversion, ConverterManager.Instance.CurrentConvertJob.RouteList, flattened across its per-key lists, must contain a route whose Network is "10.9.9.0". I write the zip with stream APIs instead of adding a fixture file, so the missing folder entry is explicit and guaranteed. I also keep the existing Open and StepToResult helpers so the flow matches the other wizard tests.